The view tests build their game through a local helper that also runs the new-season wait form's third step, only to get season stat rows for players. Since the test fixture is meant to give a ready game, this step should not be needed, and it ties the view tests to a form they do not test. Two engine rules also have no tests. The message inbox should hold at most 99 messages, drop the oldest, and leave no gaps after a delete. In the standings, the division leaders should take the top three seeds of their conference.

Today the view tests for leaders, awards and hall of fame get their game from a private `Game()` helper. It calls `TestGame.Create()` and then `new FormWait { MyGame = g }.New_Game3()`, because its comment says the new game leaves the season's player stats unmade. So every one of these tests runs part of the new-season flow of a wait form before it touches the view under test. If that form changes, these tests fail for a reason that has nothing to do with them.

My plan is to drop the helper and call `TestGame.Create()` directly in all three tests. The tests index `p.player_stats[g.year - p.first_year]` right away, so this only works if the fixture already gives each rostered player a row for the current year. I still need to check that `TestGame.Create` and the game setup it uses do this. If they do not, the row has to be created there. I do not want to keep a form call in the tests. The other choice, keeping the helper but moving it to a shared place, would leave the same coupling in place.

The message rule needs a test of its own. I turn on `eng` and `mail_trades` and call `MessageAdd` 100 times. `MessageTotal()` should then be 99. The first add is gone, so `mail_text[0]` is "m1" and `mail_text[98]` is "m99", and `cur_message` points at 98. The second half checks gaps. I set `cur_message` to 10 and call `MessageDelete`, which brings the total to 98. One more add then must not drop anything. Instead the hole must be closed in order: "m11" is gone, slot 10 holds "m12", the new text goes at slot 98, and "m1" is still first. This covers both edges: the cap itself, and an add that happens while there is room because of a delete.

For seeding, I take `TestGame.Create()` and give each team `wins = i` and `loses = 82 - i` for the current season. Then I pick the first two Atlantic clubs and the first Southeast and Central clubs by their order in `NBATeams` and give them 70, 69, 60 and 40 wins. The Atlantic runner-up is then second best overall but not a division leader. After `Standings()`, the first four entries of `awards[...].east_confer` should be the Atlantic, Southeast and Central leaders and then the runner-up. `east_confer_wins[2]` should read "40-42", which shows the weak Central leader still gets the third seed.

This setup assumes those three divisions are in the East. It also assumes that after the `wins = i` step, no other club has more wins than these four. I think both hold for the standard league in the fixture, but I should check the league size and how the divisions are set up there. If the league were bigger, a Central club with more than 40 wins could lead its division and take the third seed, and the test would break. `fullName()` is what the conference list stores, so I compare against it.

I am leaving the `Rows` and control lookup helpers in the file as they are. After the change, no test in this file should reference `FormWait`.